Claiming a daily sign-in reward shows the "签到成功" prompt, but nothing confirms the reward actually reaches the player's knapsack. The sign-in flow should grant item 1001 (5 of it for the first day) to the knapsack. The test should check this, so a regression cannot pass unnoticed.

The player test currently clicks the sign slot's OnButton and then only waits for the "签到成功" prompt and the "已累计签到 1 天" text, and checks the hidden activeMask and the visible countdown. Those are all UI signals. If the reward grant broke, or never wrote to GameData_Knapsack, the test would still pass. The fix on the game side (the reward grant) probably lives in other files that also change. In this test I need the inventory outcome to be observable.

I read the count of item 1001 from GameData_Knapsack.Instance.GetItemByItemId(MainType.Item, 1001) just before the click, then wait with g.Until until it equals that value plus 5. Using a baseline instead of an absolute number keeps the check valid if earlier steps already gave some of the item. I poll with g.Until, not a direct assert, because the knapsack update may lag the prompt. One thing still needs a look: GetItemByItemId has to return a usable entry with a Count even before the reward arrives. If it returns null when the player holds none, the baseline read would fail.